The stills grid is still written against the old system manager client API, while the client it now talks to works differently. Register lists come back as keyed collections, not with an Items list. Register set options, the sync direction enum and the data-changed flags also have different names. So the grid no longer builds, or no longer behaves, against this server. It should again add stills from chosen files without duplicating names, sync the image folder to the server, automap, load thumbnails, and refresh when stills change, just as the treatment and source grids are being moved over.

Today the add-from-files path reads the still register list once with GetRegisterList and checks each chosen file's name against it with a case-insensitive compare. It skips names that already exist and writes new registers with RegisterSetOptions.SetLocallyOnly. After that the image folder is synced with ReplicationDirection.FromClient and then automapped. The thumbnail preload loops directly over this.registerList. The data-changed handler refreshes when DataChangedType.VistaStorage is set and _isUpdating is false. The sync comparison reads localStillRegisters.Items and remoteStillRegisters.Items. All of this assumes the old client's shapes. The register list the client returns now exposes its entries through Values, so every place that walked Items or the list itself has to go through Values and cast to Register.

For the duplicate check I want a flat sequence of Register, so I take Values and Cast<Register>(). I also guard against a null list with ?. and fall back to Enumerable.Empty<Register>(). As written now, a null return would throw inside registers.Any. With the fallback, every chosen file simply gets a register. The comment about two same-named files both getting registers still holds, because the sequence is built before the loop. It is lazy over Values, though, and registers are set inside the loop. Whether a new register then shows up in that enumeration depends on whether GetRegisterList hands back a snapshot or a live collection. That needs a look; if it is live, the comment is wrong. In the sync comparison the null checks for localStillRegisters and remoteStillRegisters already come first, so a plain Values.Cast<Register>() is enough there.

The option and enum renames follow the new client. SetLocallyOnly has no counterpart, so I use Overwrite, which the treatment grid is also switching to. Because Overwrite no longer says "local", I reword the comment to say the register is only written here and that pushing it elsewhere is left to sync or automap. Whether Overwrite itself pushes anywhere needs checking in the client. The sync direction becomes ClientToServer. For the refresh trigger, DataTypes.Stills is probably the closest match to the old storage flag for this grid. I keep the bitwise test and the _isUpdating guard exactly as they are.

Tests should cover five things. Chosen files whose names match existing registers case-insensitively are skipped. A null register list still creates registers for every file. Automap runs only after the sync call returns. The refresh should fire when the Stills flag is set and not while the control is updating. The thumbnail preload should call CreateDefaultInfoFromRegister once per register value.